Enemies misbehave in two situations. When an enemy stands on a cell whose neighbours are all hidden, it picks a random direction from an empty list and throws, so its movement breaks. It should instead stay on its cell and move on as soon as a shown neighbour comes back. Also, when frames are long or an enemy is fast, one movement step can pass over the small arrival window around a cell, so the enemy misses the cell and can leave the board. Enemies should stop on each cell whatever the frame length.

GetRoad rebuilds m_goArr, the walkable neighbours of the current cell. The coroutines Move, StartMove_W and Move_W then call UnityEngine.Random.Range(0, m_goArr.Count) and index m_goArr with the result. The doc comment on m_goArr already warns that the list must not be empty at that point, but nothing checks it. If every neighbour has collapsed or is hidden, Random.Range(0, 0) returns 0, and m_goArr[0] throws. The movement coroutine dies with it, so the enemy is stuck for good, even after a neighbour reappears. Move has a second path with the same problem. When the picked point is no longer shown, it calls GetRoad(m_pastMatrixPoint) again and picks from the rebuilt list, which can also be empty.

I want the enemy to stay on its cell and keep the coroutine alive. Skipping the move or ending the coroutine would lose the movement loop, and choosing some fallback cell could put the enemy on a hidden point. So I'll add a small coroutine that loops while m_goArr is empty. Each pass waits 0.1 s and calls GetRoad(m_pastMatrixPoint) again, the same point the existing re-pick uses. Every pick site yields to it only when the list is empty, so the normal case is unchanged. That covers the first pick in Move, StartMove_W and Move_W, and the re-pick in Move. I'll also update the comment on m_goArr so it says the picks run after the wait has filled the list.

The second problem is the arrival test. Each movement loop moves the enemy along an axis and treats dis <= 0.1f as arrived, then snaps the position to the cell after the loop. A step is about m_enermySpeed * Time.deltaTime. Once that is longer than the window, the distance to the cell can go from above 0.1 on one frame to past the cell on the next, so the test never fires. The enemy probably keeps going and can run off the grid. There are four copies of this test: in StartMove_W, in Move_W, and in two later movement loops.

The fix is to make the window the larger of 0.1 and one step, Mathf.Max(0.1f, m_enermySpeed * Time.deltaTime). For ordinary frames this is still 0.1, so current movement doesn't change. For long steps, the enemy counts as arrived on the last frame before it would pass the cell, and the snap after the loop puts it exactly on the cell. I'd rather not cap deltaTime or split steps into sub-steps. Either would mean deeper changes to the loops, and the snap already exists to fix the small error.

Tests should cover both problems. For the arrival window, run kinds 3 and 4 with a large Time.timeScale so their steps are well beyond 0.1. Assert that their cell stays on the board every frame and that they visit several distinct cells. For the empty road, hide the cells around one point until it has no shown neighbour, and put a kind 1 and a kind 3 enemy there. Check that no errors are logged and that both stay on that cell. Then show a neighbour again and assert that each enemy reaches it.